Tipping the same petrol attendant twice, by scanning their tip QR code and paying again, should give two separate tips in the user's transaction history. Each should carry its own amount, a Succeeded status and exactly one payment. Today the second tip probably lands on the first tip's record instead of creating a new one. That makes the history wrong, hides the earlier amount and mixes payments. Repeat tipping is normal, so every tip needs its own record.

The end-to-end test for tipping from a scanned QR code covers a single tip. It navigates to PaymentTipAnAttendant with the attendant number as the QRCode parameter and TransactionToRateInformation set to null, enters "R 20" and taps TipAttendantCommand. It then checks that the masterpass tip request went out, that the success page reports 20, and that Recorded(attendant) has PaymentStatus "Succeeded". Recorded looks up one record by attendant, so the test can never show what happens when that attendant is tipped again. I suspect the tip flow ties the transaction's identity to the attendant reference from the QR code. A second tip would then reuse that record, overwriting the amount and appending a second payment, rather than starting a fresh transaction.

The fix belongs in the tip flow, not the test. Each tip needs its own transaction identity, while Reference still names the attendant so the records stay linked to them. Merging repeat tips into one record would be wrong, because the user paid twice and should see two history entries. I still need to check how the transaction id is derived on this path and whether the rate-after-transaction path, where TransactionToRateInformation is set, shares that logic.

The test should tip the same attendant twice with different amounts, 35 and then 20. After each tip it checks the masterpass request and the success page amount. It then lists the user's transactions, filters by Reference equal to the attendant, and asserts two records with amounts 35 and 20 in that order. Each record should show PaymentStatus "Succeeded" and exactly one entry in Payments. The order check assumes the store's List returns records in creation order, which I should confirm. Different amounts make a silent overwrite visible.